Several native metadata classes each repeat the same steps to create a class token, record it for Dispose and set the prepared type. The value type injector records its token with no rollback, so a failed record leaves the token registered. The goal is one shared path, so every injected class behaves the same when recording fails.

Today NativeEventDebuggerMetadata, NativeStyleEnumMetadata and a private SetToken in NativeNavMeshDataMetadata each do the same thing. They call InjectorHelpers.CreateClassToken, try to add the token to their tokens collection, remove it from InjectorHelpers.s_InjectedClasses if the add throws, and then call ClassInjector.SetPreparedType with the token. ValueTypeInjector calls _tokens.Add(token) with no catch. If that add fails there, the token stays in s_InjectedClasses even though no owner will dispose it. The copies have already drifted apart, which is why I want the logic in one place.

I'll add an internal overload of SetPreparedType on ClassInjector that takes an ICollection<long>. It creates the token, records it, removes it again on failure and rethrows, then calls the existing token overload. All four callers move to it and NativeNavMeshDataMetadata drops SetToken. In the enum path the token still has to be set before AttachEnumFields, and the order of calls there stays as it is. A test should make tokens.Add throw and assert that the token is no longer in s_InjectedClasses and that the exception still propagates.